The program's files (System.ini, LZCKY.dll, language files, font data) are found relative to whatever process started it, so the main window cannot be loaded from a test host. It should always find them next to its own assembly, so it can be exercised in automated tests.

Right now every path is built from Application.StartupPath. That covers ZKpath for LZCKY.dll here, SySpath or path for System.ini in several forms, and the ASC12 and HZK11 font files. StartupPath is the directory of the executable that started the process. When the forms are driven from a test runner, that is probably the runner's folder, not ours, so System.ini and the language file are not found and the captions come out wrong. My.Application.Info.DirectoryPath points at this assembly's directory, where those files sit. In a normal launch it should be the same folder, so ordinary use is unchanged. I'll switch every such path over together, so that no form still reads a different directory.

ReduceMemory sets MinWorkingSet on the current process, which is probably unsupported off Windows NT. I'll leave the function right away on any other platform. It returns 0 either way, as its comment already says, so callers see no difference.

A test should show MainForm on one STA thread. It should check that the captions come from the language file, such as "File" and "Find LED". It should also check that page 0 is selected out of 10, and that YULAN_Pic and TR_TR are filled for 1 to 10.